In survival mode, a player whose health drops below zero never gets the game-over screen. The death path in the HUD only ends the game in level mode, so a survival run keeps going after the player dies. Dying in survival should end the run and show the game-over menu, just as it does in level mode. Separately, several mission and analytics paths assume the analytics and player-data singletons always exist. When either is missing, for example in a test or a trimmed scene, they throw null references. Those paths should run without those singletons.

The damage handler in HudMenuManager adds the damage to currentHealth and refreshes the bar. When health goes below zero, it sets isPlayerWin to false and calls GameOver only if CurrentGameMode is LEVEL. SURVIVAL falls through, so nothing ends the run. The fix is to treat SURVIVAL like LEVEL in that condition. I'm not adding a separate survival branch, because the outcome is the same: a loss and the game-over menu. The player controller's own death check needs the same extension so the two death routes agree. Tests should start a SURVIVAL game, push health below zero, and assert that the game is over and gameOverMenu is active.

For robustness, the mission-complete path touches PlayerDataController.Instance to bump MissionCompleteCount. I'll guard that increment with a null check. StartMission checks PlayerDataController but not UnityAnalyticsScript.instance before logging level_start_m, so it should check both. The analytics calls in the game-over menu need the same guard. One edge case: the level_complete_m log happens before the increment, so it reports the pre-increment count. I'm leaving that ordering as it is.